When the first item of the task/resource list is removed through the public removal-by-item method, the list's head reference keeps pointing at the removed item. It is only updated when removal goes by index. Removing the head by item should make the next item the new head, so later traversal starts from a live element.

Right now `f_Supprime_Item` does nothing and simply returns true. The head fix-up, which moves `_oPremierListe` to `p_item.ItemSuivant` when the removed item is the head, lives only in `Supprime_Item(long)`. It runs there after `f_Supprime_Item`, and `Supprime_Item(long)` then removes the entry from `_lstItemTacheRessource` by index. Any caller that goes straight to `f_Supprime_Item` skips that fix-up and is left with a stale head. I'll move the head handling into `f_Supprime_Item` so both paths share it. The index path still gets the same behaviour because it calls `f_Supprime_Item` before the dictionary removal.

The check compares references, as before. If the item passed in is null, `_oPremierListe` is probably not null either, so the guard just fails and nothing happens. Other callers of `f_Supprime_Item` still need a look, since the method now changes state where it used to do nothing. A test should remove the head both by item and by index and confirm that the head becomes the successor. Removing a non-head item should leave the head as it was.